The merging code in the JSON comparer is hard to follow because its names refer to "JSON 1", "JSON 2", "item1" and "item2" instead of saying which list is the main one and which is the sub list being updated. Its public entry point already talks about a main and a sub JSON, but the helpers, locals and comments underneath do not. Anyone reading it has to keep translating which side is which, and it is easy to mix up direction when changing the merge rules. The behaviour should stay exactly as it is; only the naming and comments should say plainly which side is main and which is sub.

UpdateSubJson takes MainJSON and SubJSON. It parses both and sets lastId from the sub data before calling ReflectChanges, because new items take ids counting up from that value. It then serialises the result. ReflectChanges walks the main array. For each code it looks for the first matching entry in the sub array. If there is none, it builds a new item with the next id and default fields. If there is one, it copies desc and note across when the main item has them. Afterwards it logs, but does not keep, sub items whose code is missing from main. The logic is fine. The trouble is that every name below the public method says json1Data, json2Data, item1, item2, CreateNewItemFromJSON1, UpdateItemFromJSON1 and ExistsInJSON1. The reader has to remember that 1 means main and 2 means sub.

The cause is simply a mismatch in vocabulary. The public parameters already say Main and Sub, so the internals should say the same. I'll rename the locals to mainData, subData, subItem and mainItem. The results become updatedSubJson in UpdateSubJson and updatedSubData in ReflectChanges, so the string and the JsonData array don't share a name across two methods. The private helpers become CreateNewItemFromMain, UpdateItemFromMain and ExistsInMain. The inline comments that say "from JSON 1 to JSON 2" get rewritten in terms of the main list and the sub list.

I could instead just add comments mapping 1 to main and 2 to sub. That leaves the confusion in every expression, though, and comments drift. I could also go further and restructure the merge, for example by building a dictionary of sub items by code to replace the linear search. But that changes behaviour when the sub list repeats a code, because today only the first match is used. That is out of scope for a naming cleanup. Parameter order stays as it is in every helper: UpdateItemFromMain still takes the sub item first and the main item second, so the call sites keep the same argument positions.

There are no semantic edge cases, because nothing about control flow should move. I do need to be careful on a few points. lastId must still be computed from the sub data before ReflectChanges runs. The result array must still have SetJsonType(JsonType.Array) called up front, so an empty main list serialises as an array. The null-coalescing defaults in CreateNewItemFromMain must stay as they are, and so must the IDictionary Contains checks on the main item. The debug log text does not change either.

The helpers are private, so the renames should stay within this class. I'll still search the project for the old method names in case anything refers to them by string. UpdateSubJson keeps its name and signature, so its callers are untouched. The same kind of clarity pass makes sense in the other scripts being tidied at the same time, where loop variables and locals like path, i_child, Bytes, lowMats and sample names are vague. Those are independent renames with no behaviour change.

A test should pin down that the output is byte-for-byte identical to before for representative inputs. One input should have a main code missing from sub, and it should get id lastId with default p_d, e_d and price "0.0". Another should have a matching code where only desc or only note is present in main. Another should have a sub-only code, which is dropped and logged. Another should use an empty main list, which gives an empty array. Another should repeat a code in sub, where only the first entry is used.